The test suite builds its blog data (authors, entries, comments, trackbacks) through the controllers, but each test class carries its own private copy of those helpers, and the copies have drifted: different defaults, different ways of finding the new row again, some returning ids and some not. The home-page tests in this file have their own set too. I want every test class to build these rows the same way, from one shared place, so that a fix or a new field is made once. The home-page tests must keep asserting exactly what they assert now.

This class has three private helpers. Entry inserts a message through MessageController, finds it again by its title, then sets Kizi_date and saves again. Comment inserts a comment with empty Email and Url and finds its id by its content. TrackBack inserts a trackback with the excerpt "excerpt " plus the title, and returns nothing. The category and author filter test also creates a user inline with UserController and reads back its Id by login. Other test classes do the same work under names like NewUser, NewMessage, NewEntry, NewComment and NewTrackBack, each a little differently, so the same behaviour is maintained in several places.

I am moving all of it into one static class in the test project, named Seed, with User, Entry, Comment and TrackBack. I considered leaving this file alone and only merging the others, but that would keep a copy that can drift, and this file uses these helpers more than any other. A shared base class would also work, but the tests do not otherwise share state, so a static class is simpler. The shared signatures need defaults wide enough for every caller: Entry gets an optional content and kizi, plus a trackBack flag. TrackBack gets an optional excerpt and date and returns the new id. User returns the whole UserInfo, so the filter test takes its .Id and still passes "about " + login as the description.

Here every Entry call already passes a date, so Seed.Entry still takes the branch that sets Kizi_date and updates. That branch is skipped only when kizi is null, which no call in this file does. The draft, user and category arguments keep their positions, so calls such as the one with "0", uid, cid keep their meaning. For TrackBack, the date moves behind the new excerpt parameter, so the sidebar test must pass d1 and d2 by name (date:), or the calls would not compile. The other TrackBack calls drop DateTime.Now, because now is the default.

Some details change quietly, and I need to check them. Seed.Comment finds the new comment as the highest id for its message_id, not by its content. That holds as long as comments for one entry are inserted one after another, which they are here, including c1 and c2 in the sidebar test. It no longer sets Email and Url to empty strings, but it does set Ip. I still need to check that the entry page and sidebar render a comment with null mail and url as before. The trackback excerpt is now plain "excerpt" rather than "excerpt " plus the title. The search test looks for its word in the trackback title, so that probably still matches, but I should check that no assertion in this file reads the excerpt text. The `long n` declaration stays in the filter test, because the category lookup still uses it.

The same change also goes to the controller tests and the admin list tests. Their private helpers go away and their calls map onto Seed: named user: arguments, status as the fourth Comment argument, and "guest" or the tag as the actor. Those classes inserted entries without a date, which the optional kizi keeps.

No new test is needed. The point is that every existing assertion in this class keeps passing unchanged: the newest entry and draft ordering on the home page, approved versus held comments, the trackback URL, the category, month, day, author and search filters, the sidebar's recent comments and trackbacks by date, comment posting and moderation, and well-formed feeds. I will run the whole suite against the shared database to check that the shared helpers behave like the copies they replace.